The toolkit update flow still uses the old names for update statuses and restart flags. The mismatched-publisher reinstall case checks a status that the update check no longer produces. The install use case should follow the renamed ToolkitUpdateStatus values and AppRestartFlags members so the reinstall path and restart registration keep working.

The install use case branches on ToolkitUpdateStatus.MismatchVersion and sends that case to HandleMismatchVersion, which installs the server package alongside this one, removes the current app and skips restart registration. The update check has moved to new status names: Unknown, Available, ManualReinstall, AvailableWithReinstall and NoUpdates. The Windows 11 publisher-mismatch case now sets AvailableWithReinstall. MismatchVersion is not among the values the check assigns, so I point the branch at AvailableWithReinstall. That is the status meaning "reinstall alongside and remove the current app". ManualReinstall is different: the user has to do that reinstall by hand, so it probably should not take this path. I still need to confirm how callers handle it.

AppRestartFlags.None becomes NONE in the same rename, so the RegisterAppRestart call needs the new spelling. Everything else stays as it is: restart registration must succeed before anything is installed, and the method returns false if it fails. A test should confirm two things. An AvailableWithReinstall entity reaches HandleMismatchVersion and never calls RegisterAppRestart. A failed registration returns false and installs nothing.